Fixing broken facade links and unlinking managed preview objects changes the facade state, but that change is not written back to the document's stored plugin data. After a save, close and reopen, the document can carry stale data. These edits should persist like other edits do.

In the facade designer, a lambda returns early under some condition and then does nothing more, so pending broken links are never handled from that path. Separately, the unlink path calls UnlinkManagedPreviewObjects with batches of 200 and ignores its result, so the plugin's document data is not refreshed after objects are unlinked. Other paths, such as title changes and facade rebuilds, are getting a SaveStateToDocument call, so this file needs the same.

After the early-return guard, I'll queue ProcessPendingBrokenLinks through FormUiHelpers.InvokeOnUiThreadSafe, because the lambda may run off the UI thread and the work touches UI and the document. I'll save state only when the unlink count is above zero, so a no-op unlink doesn't write to the document. A test should check that unlinking marks up the stored plugin data, and that an empty unlink leaves it untouched.